The J02 sign-in tests do not start from an account that already exists. Each one first creates an account through the app's sign-up, restarts the phone to reach the log-in page, and for the user-name case gives the account a user name by editing the backend record mid-test. So sign-in only passes if sign-up works too, and the user-name login never meets a genuine user name. The tests should sign in as the backend's existing account jordan.k (jordan.kim@example.org, password Maple2024!), reaching the log-in page from the menu on a first start.

Right now every test in J02SignInTests goes through AccountThenLogInPage. That helper runs Flows.StartToDiscover, signs up ann@example.com with Secret123! through Flows.SignUp, stops and restarts the phone, and waits for "== [menu] Log In ==". The email-and-username test then logs out and sets Flows.Account("ann@example.com").UserName to "annlee" before signing in with "annlee". The validation test signs in and logs out before it starts checking alerts, only so that no token from the new account is left on the phone.

The trouble is that J02 is meant to cover signing in an account, yet every test leans on the sign-up journey, a restart, and a user name written straight into the backend record. If sign-up breaks or its landing screen changes, the sign-in tests fail for reasons unrelated to sign-in. The backend already holds an account, jordan.k with email jordan.kim@example.org and password Maple2024!, so the natural fix is to sign in as that account. The J05 terms tests are moving the same way with pat.ortiz@example.org, so this keeps the suites consistent.

I'll replace the helper with LogInPage, which does a first start to Discover and then uses Flows.MenuTo(phone, "Log In"). The restart goes away, because there is no fresh account whose leftover state could affect the start. I'm not trying to keep the sign-up-then-restart route alive with a seeded account, because it adds nothing to what these tests check. The user-name half of the first test now signs in as "jordan.k" directly, so the Flows.Account write is no longer needed in this file. Flows.Account itself stays in use elsewhere, in J05.

The validation test gets simpler. Since nothing has signed in on this phone, there is no token to clear, and the sign-in/logout step before the alerts can go. The alert texts stay exactly as they are: "Please enter email" for empty fields, "Please enter password" for a user name with no password, and "Invalid username or password" for a wrong password. After the wrong password the page must still start with "== [menu] Log In ==". I'll use "jordan.k" for the partial and wrong attempts so the checks run against a user name that really exists. The logout test keeps its shape and only swaps in the new credentials.

What the tests should pin down: the email and the user name of the same existing account both land on Discover, and the menu then offers Logout. Wrong or missing input keeps the user on the log-in page with the right alert. Logging out returns to Discover with the menu offering Log In again. One thing I still need to check is whether the backend's test setup resets jordan.k between tests, since every test now shares that one account.